EPGU statements now hold applicant data for a physical person (group, name, identity document, INN, OGRN) and for a juridical person (name, INN, OGRN). The test stub statement type cannot carry these fields, so tests cannot build statements that populate or check applicant data.

In the tests namespace there is a nested stub class for statements. Today it has FirstName, IdentityDocumentSerie and IdentityDocumentNumber, and nothing else about who is applying. The statement interface in the domain now asks for IsPhysical and a set of Physical* and Juridical* getters. EPGUCarRegistrationStatement now implements IEPGUPhysicalTarget, and EPGUAttractionStatement gains IsPhysical and juridical fields. If the stub implements that interface, or is used in place of those statements, it needs matching properties. I am giving the stub settable auto-properties with the same names and nullability as the interface: Int64? for the group, Int32? for the document type, DateTime? for the issue date, and strings for the rest. I am not adding any mapping logic to the stub.

IsPhysical also appears on the interface, and I still need to check whether the stub needs it. Tests should set both the physical and the juridical sets. They should also leave the nullable fields unset, to cover statements where one side is empty.